The rounded-polygon tile layout has variable names that mislead anyone reading it. In the method that adds an item, the default unit square built when no data exists is held in a variable called `Temp`. In `Render`, the target container is named `channel`, and the visual that collects every tile is named `columnChildVisual`, though this layout has no columns or channels. Anyone tracing the shadow, drag and handle drawing has to work out what each name really refers to. I want names that say what each thing holds, with no change to rendering, layout or drag behaviour.

In this file the fallback branch runs when `nLargest < 0`, meaning there is no existing data. It builds an `ArrayList` of four points, (0,0), (1,0), (1,1) and (0,1), and passes it to `RoundedPolygon` as the default shape. The Korean comment says that with no data a plain square is stacked. The same block appears twice, once near the top of the file and once further down. Both copies call the list `Temp`, which tells the reader nothing about it. I'll rename it `listSquare` in both places so the name matches the comment and the points.

`Render` takes a `ContainerVisual channel` parameter, and that is where the finished output goes. It adds the tile group, the drag ghost drawn through `DrawImage` at opacity 0.7, and the move and scale icon visuals. The method builds a `ContainerVisual columnChildVisual` that holds the drop shadow effect and receives the focused bitmap drawn under the tiles during a handle drag. It also gets each clipped tile visual and the white and blue outline around the selected tile. I'll rename the parameter to `container` because it is the render target. I'll rename the local to `tilesVisual` because it groups all the tiles and their shared shadow. "Column" probably carried over from a column-based layout, and it is wrong here.

I could also extract the duplicated square into a shared helper, since the code practically suggests it. I'm not doing that now. The goal is clearer names with no change in behaviour. A pure rename keeps the review trivial and avoids any question of whether the two call sites really need the same shape. If the duplication is worth removing, it can be a separate task.

The rename of `channel` has to reach every use, or the build breaks: the add of `tilesVisual`, the drag-ghost `DrawImage` call before its early `return`, and the two `Children.Add` calls for the handle icons. The same goes for `columnChildVisual`: the `Effect` assignment inside the `hasShadow` branch, the `DrawBitmap` of the focused tile, and the two `Children.Add` calls inside the loop. Renaming a parameter of an `override` is allowed in C#. It could matter only if some caller passes the argument by name, so that is worth a quick search. The order in which children are added must not change, because it decides what is drawn on top.

The sibling layout file has the same problem. There, `fEdgeTemp` holds the result of `ComputeInset` and `fEdgeProportion` holds the result of `ComputeCellSize`. I'll rename them to `fInsetTemp` and `fEdgeLength` throughout its render and pointer-handling code, so the inset and cell-size values read the same way in both layouts. Other places that share these names probably need the same pass. Whether they do still needs a look.

Nothing should change visually, so a test should pin that down. It should render a layout with a focused tile, with shadow on and off and with export mode on and off. The `ContainerVisual` tree should be identical before and after: the same number and order of children, and the same effect on the tile group. A layout added with no data should still get the four unit-square corner points in the same order.